The view-model files in the Silverlight client begin with long using lists, and many of those namespaces are never used. Examples are System.Windows.Ink, the generated service-reference namespaces (InstructionSetsRemoteExecutionServiceRef, DeviceConfigurationServiceRef and others), Managers, Wrappers, Mapping, and several of the Ixrazo.Utils namespaces. This clutter hides each file's real dependencies, slows review, and makes stale coupling to retired service references hard to notice. Each file should import only the namespaces it actually uses, and the client should build and behave as it does now.

This view-model file opens with more than thirty using directives. Several of them look like leftovers, not current dependencies. They include System.Windows.Ink, System.ComponentModel.Composition and the CRUD and FileTransfer utilities. They also include five generated service-reference namespaces, ending in ServiceRef, next to the WebServices namespace, which probably holds the wrapper the code calls today. I plan to keep only the imports the body needs. In this file those are System, ComponentModel, Linq, Windows, Controls, Media.Animation, Data, MILAVIK, SILBL, the client Interface and View namespaces, WebServices, and the two Silverlight utility namespaces.

The main risk is a using that the compiler needs without that being obvious. An extension method, such as something from Ixrazo.Utils.COMMON, is one case. A type that is resolved only through a removed namespace is another. A clean build is the real check, so I trim by letting the IDE find unused imports and then rebuilding. I do not guess from names. Trimming can also change how ambiguous names resolve. In a sibling file, Catalog becomes ambiguous, and I fix that with an explicit alias to the ViewModel.Resources Catalog. I keep a namespace import there rather than remove it.

The same cleanup is going across the other view models. In one of them, the calls to GetDeviceStatesArchiveAsync must also switch to the proxy's current parameter names, such as extDeviceId, extDataBegin and extRequestIDsForCancel. There is no new behavior to test, so the check is that the whole client compiles and the existing tests still pass.